The test for the unexpected-error box does its own frame capture. It swaps Console.Out for a synchronized writer, turns on GraphicsDevice.PrintFrames, reads the text back through its own locked helper, and restores everything in a finally block. The other tests use the shared frame collector, which cannot be trusted here because the game runs on a background task. That collector's writer is not synchronized, and it reads without a lock. The collector should work for a game on another thread, and this test should use it instead of its own plumbing.

The error-box test starts GameCore.Run<FailingGame> through Task.Run, so the game prints frames on a pool thread while the test thread reads what has been printed so far. To make that work, the test keeps the old Console.Out and sets the console to a TextWriter.Synchronized wrapper around a StringWriter. It also flips GraphicsDevice.PrintFrames on. Every read goes through a private Printed helper, which takes lock (Console.Out) before calling ToString. The finally block restores the console, turns PrintFrames off, and calls Play.Release. This is close to what the Frames class already does for the other tests. The test can't use Frames as it stands, because Frames installs the bare StringWriter and reads it with no lock at all.

The real gap is in Frames. A game on another thread writes through Console, and the test reads All at the same moment, so the unsynchronized StringWriter risks torn reads or corrupted buffer state. I'll make Frames wrap its StringWriter in TextWriter.Synchronized, install that wrapper with Console.SetOut, and keep a reference to it. All will then lock on that wrapper while it calls ToString. This relies on the synchronized writer locking on itself, as it does in current .NET, which is why I'm choosing it as the lock object. I'll update the class comment to say it also serves a game on another thread, and document All as read under the same lock the writes take.

Why not just keep the test's helper? Printed locks on Console.Out, which only works while Console.Out is still the synchronized writer. It depends on global state at the moment of the read, and the copy of setup and teardown can drift from Frames. Locking on the writer field is the same lock without that dependence. Once Frames does this, Printed and the System.IO import become dead code in the test file.

The test then becomes a using block around Frames, with every Printed(output) replaced by frames.All. Frames' Dispose probably restores the saved console and turns PrintFrames off, since it saves the old Console.Out in its constructor. I still need to check its body to be sure the behaviour matches the old finally block. Play.Release is not something Frames knows about, so the test keeps an inner try/finally that only releases Play. That way a failed assertion never leaves the simulated button held for the next test. The release inside the try, before the game starts, stays as it is.

Ordering is the edge I care about. Disposing Frames while the game thread is still writing would send late frames to the restored console. In the normal path, the last tap waits for run.IsCompleted, so the game has finished before disposal. On a failure it may not have, and that is no worse than before. The other tests that use Frames run the game on the test thread, so a lock with no contention only costs a little.

The test's expectations stay the same. It waits for "[Unexpected Error]" to appear. It moves the cursor to "> 2. View Error Details". It checks the details show "The arena fell apart" and that the box was printed exactly once at that point. It sees the box return for a second count, then exits on A. Finally it asserts no exception from run, the full four-line box text joined with newlines, and the "InvalidOperationException: The arena fell apart" line.